The main-window test classes each build their own Form1, create their own temporary picture folder, close and dispose the form, and re-implement the same "add a control with an attached picture" steps. Consolidate this into one shared setup so new tests don't copy it again.

Right now MainFormTests creates a Form1 through Ui.NewMainForm, gets a folder from Ui.TempDir, and implements IDisposable to close and dispose the form. GenerateTests repeats those same fields and the same Dispose word for word. Both classes also have a private AddPicture that presses AddControl_button, attaches a picture, and calls Ui.SetType. One difference is the type: MainFormTests always uses PICTURE_TYPE, while GenerateTests passes one in.

I'll put this in an abstract base class next to Ui, with protected _form and _dir, the Dispose, and an AddPicture whose type defaults to PICTURE_TYPE. That way existing MainFormTests callers keep working unchanged. I'm choosing a base class over another static Ui helper because the form's lifetime belongs to each test instance, and xUnit creates a new instance per test, so every test still gets a fresh form. GenerateTests keeps its three-argument overload, which forwards to the base method and then sets the mode. These are pure refactors, so the existing tests should still pass without any edits.